The Android project has many `using` directives that nothing references anymore. They add compiler and IDE warnings and make it hard to see real dependencies between namespaces. The goal is to prune the unused imports across the Android sources without changing behavior.

This activity file, in the MelneLin.Android.Activities.Auth namespace, imports MelneLin.Android.Activities.Base, MelneLin.Android.Extensions, MelneLin.Business.Validators, MelneLin.ViewModels.ViewModelResults.Auth and MelneLin.Android.Abstraction. The class body probably no longer uses any of them, so the IDE flags them as redundant. The other imports stay, including Helpers, Views.UiControls, Converters, Definitions, ViewModels.Auth, AutoMapper, DynamicData, the Material and MvvmCross namespaces, and Xamarin.Essentials. I only drop directives. I don't reorder or group the rest, so the change stays reviewable.

I have to be careful that none of these namespaces supplies an extension method or an attribute resolved implicitly. An extension namespace like MelneLin.Android.Extensions can look unused and still be needed. The same cleanup applies to the other adapters, fragments and view holders with stale imports. There is no runtime behavior to test. The real check is that the Android project still builds cleanly, ideally with the unused-using warnings gone.